When the data source is swapped, column settings stop carrying over at the first old column that has no matching caption or type, so later columns lose their settings. Separately, the diff colour cache is thrown away without releasing what it holds, leaking resources on every invalidation. Both should be fixed.

In the loop that maps old columns onto the new wrapper data source, a column whose caption is missing from m_wrapperDataSource.Columns, or whose DataType differs, causes a return. That ends the whole remapping, so every column after it is skipped even when it matches. Changing this to continue skips only the column that cannot be mapped. A test should swap in a source where an early column has been renamed or retyped and a later one is unchanged, then check that the later column keeps its settings. The filtered-view path also casts value to IFilteredViewSourceChanged before casting to IFilteredViewSource. That extra cast is pointless, and it probably fails for a source that implements only IFilteredViewSource, so I cast straight to IFilteredViewSource.

InvalidateDiffColorCache sets m_diffColorCache to null while its values, probably brushes, are still live, so they are never released. Before nulling it I dispose each non-null value, guarding against the cache itself being null. I still need to check that no caller holds one of these cached objects after the cache is invalidated, since using it after disposal would break.